In OptionCfg's settings loader, the integer read from the quality and screen nodes sits in a local called `octemp`. The name says nothing about what it holds, and the same kind of vague naming turns up in several other classes. The name should say what the value is, so the loader is easier to read, with no change in behaviour.

In OptionCfg, the loader declares one int, `octemp`, before the root check. For the "quality" and "screen" nodes it reuses that int to take `int.TryParse` of the node's "value" attribute, then casts it to `Quality_E` or `ScreenMode_E`. The name is unclear and hides that this is just the parsed attribute number. I'll rename it to `parsedValue` and keep it as one shared variable, since both reads use it the same way. Splitting it into two locals or adding helpers would go beyond a rename.

This is a pure rename, so logic, parse order and casts stay as they are. The existing comment says the cast is not range-checked, and that still holds. I'm leaving it, since fixing the range check is a separate change. I should check that no other use of `octemp` sits in the parts of the method between the music node and the quality node, or the build breaks. A test only needs to confirm the loaded quality and screen values are unchanged.